In the inventory transfer posting code, the loop that builds transaction details from each transfer line keeps its surrogate key counter in a one-letter variable, `s`. The nearby comment even has to spell out what `s` is. Anyone reading or maintaining this loop has to work out the variable's meaning from context. Please rename it so its purpose is obvious where it is used, and adjust the comment to match. Posting behaviour must stay exactly as it is.

The posting code starts a counter `s` at 1. Then, for each `InventoryTransferDetail` in `_inventoryTransfer.Details`, it copies the transfer's document and posted dates onto the detail and sets `detail.SurrogateKey` to `s`. It then calls `NewTransactionDetail` twice: once for the from item as a credit, passing `true`, and once for the to item as a debit, passing `false`. Both calls use the two-place rounded amount and the same `s`. After that it increments `s`. The only real problem is readability. The comment above the loop has to explain "surrogate key s", which shows the name isn't carrying its meaning.

I'll rename `s` to `surrogateKey` in its declaration, its assignment to `detail.SurrogateKey`, both `NewTransactionDetail` arguments, and the increment. It's a local, so nothing outside the method depends on the name. It doesn't clash with the `SurrogateKey` property either, since that is reached through `detail`. I'll reword the comment to say the credit and debit lines share one surrogate key (1, 2, 3, ...) instead of naming the variable. I'll leave the trailing comments and the rounding comment alone. I'm not pulling the repeated `SqlDecimal.Round` call into a local either, because that goes beyond a rename.

No behaviour changes. The start value, the increment per transfer line, and the pairing of credit and debit under one key all stay the same. Existing tests, if any, should keep passing unchanged. A useful test would assert that a transfer with several lines produces credit/debit pairs with keys 1, 2, 3 in order, and that each pair's amount is the rounded amount.